The string conversion maps each '|' or ','-separated entry by doing a string-wide replace. That also rewrites text inside other entries, such as substrings, CPTLIB: entries or values already mapped. Each entry should be mapped on its own, so that only that entry changes.

Right now the method splits StringToConvert on '|' and then on ',' and looks up each non-CPTLIB: entry with AppSettings.GetMap. When a map comes back it calls Replace on the whole _eventArgs.StringToConvert. That replaces every occurrence of the entry's text anywhere in the string. A short entry that is a substring of a longer one gets rewritten inside the longer one. A CPTLIB: entry that contains it is altered, even though those entries are meant to stay as they are. A mapped value that happens to contain a later entry's text can be mapped a second time. The string is also changed while we still loop over pieces split from the original.

I'll do the replacement in place on the split arrays. I index the containers with a for loop and assign the map to containers[j]. Then I join each group back with ',' into mappings[i], and join the groups with '|'. StringToConvert is written once at the end. Separators and order are kept, and CPTLIB: entries and unmapped entries pass through untouched. Tests should cover a substring entry next to a longer one, a CPTLIB: entry containing a mapped name, a map value that contains another key, and empty segments such as "a||b", which should round-trip.